Several locals in the Cline integration code have cryptic short names: `pp`, `sh`, `p1`, `pErr` and `m`. `pErr` is the worst case. It reads as "providers error", but it also carries failures from reading and writing the models catalog. That misleads anyone tracing which file an apply failure came from. I want these names replaced with descriptive ones so the detection, catalog-path and apply paths can be read without decoding them. Behaviour, messages and write order must stay exactly as they are. This is a readability cleanup only.

`CatalogPath` stores the result of `ProvidersPath()` in `pp`. It then takes that file's directory and returns `models.json` beside it. If anything fails, it falls back to `pp` itself. Detection loops over the fixed shim locations with `sh` as the loop variable. If none of them exists, it calls `FindOnPath("cline")` and stores the result in `p1`. `TakeOrCreateMap` calls the found dictionary `m` and throws if the existing value is not an object. None of these names says what the value is. A reader has to look back at the assignment each time.

The apply method is the real problem. It declares `string pErr` once and passes it as the out parameter to four calls. Two concern the providers file: `TryReadRoot(providersPath, …)` and `TryWriteObjectRoot(providersPath, …)`. Two concern the catalog: `TryReadRoot(catalogPath, …)` and `TryWriteObjectRoot(catalogPath, …)`. The "p" prefix matches `pRoot` and `pProviders`, which really are the providers document. So anyone reading a catalog failure path naturally assumes the message came from `providers.json`. That is wrong, and it matters here because the comments stress that `providers.json` is written before `models.json` is read.

There are two ways to fix that variable. One is to split it into separate providers and catalog error variables. The other is to give the single variable a neutral name. I'll go with one variable called `error`. Each value is consumed immediately by `AgentApplyResult.Failure` and is never compared across steps. A single neutral name matches how it is actually used and keeps the control flow identical. The other renames are `pp` to `providersPath`, `sh` to `shim`, `p1` to `resolved` and `m` to `existing`. Each describes the role of the value. `existing` also reads naturally next to the `created` dictionary in the same helper.

I'm deliberately leaving `pRoot`, `mRoot`, `pProviders` and `mProviders` alone. Their prefixes pair up consistently and correctly mark which document each belongs to, so renaming them would be churn without any gain in clarity. I'm also not touching message text, the Chinese comments, the order of the two writes, or when `IntegrationStateStore.SaveBackup` is called.

The risks are scoping collisions. In `CatalogPath`, `providersPath` differs only in case from the method `ProvidersPath`, which C# allows. I should still confirm there is no field named `providersPath` that a reader could confuse with the local. In the apply method, C# rejects a local that clashes with another in an enclosing or nested scope. So I need to check that no catch clause, lambda or later block in that method already declares `error`. I need the same check for `shim` and `resolved` in the detection method and for `existing` in `TakeOrCreateMap`. `providersPath` is already a local in the apply method, but that is a separate method from `CatalogPath`, so there is no conflict. Since nothing else in the project references these locals, no other file needs to change.

Tests should show that nothing observable moved. A catalog read failure after a successful providers write should still return a Failure carrying the catalog's error text. `providers.json` should already be updated in that case. A non-object `providers` value should still produce the `InvalidOperationException` message and leave the file untouched. Detection should still take `installDir` from the first existing shim and fall back to the `where` lookup otherwise. `CatalogPath` should still resolve to `models.json` beside the providers file, including when `CLINE_PROVIDER_SETTINGS_PATH` points elsewhere. If existing tests already cover these, they should pass unchanged.